Several supplier back-office pages check whether a product belongs to the logged-in supplier, and each page does it its own way. This file has a private helper that takes the product ID as a string. Other pages repeat the lookup and the supplier comparison inline. We want one shared ownership check that every supplier page uses, taking an integer product ID. This keeps the rule consistent, so a fix to it reaches every page at once.

Right now this page has a private IsOwnProduct(string) that parses the ID, loads the product through PdtDB.GetPdtDetail, and returns true only when the product exists and its SupplierID matches CurrentSupplier.SupplierID. The batch handlers call it with raw strings from the split form values: the multi-id check, UpdatePrice, UpdateSort, and the chkItem loop. Other pages, such as the statistics page and the delete-by-pid handler, repeat the same null-and-supplier comparison inline. I am moving the check into the shared supplier base class as a public IsOwnProduct(int), so every page inherits one definition. I am deleting the private string version here so it cannot shadow the base one.

Each call site here then parses its own string with int.Parse before calling. A non-numeric ID would have thrown inside the old helper anyway, so the failure point only moves slightly. In UpdatePrice and UpdateSort the parse still sits inside the existing try, and the catch there still handles it. The multi-id loop and the chkItem foreach have no try around them in the lines I can see. Whether a bad ID is caught further up still needs a look. A missing chkItem would throw on Split, the same as today. The inline checks in the other pages change to call the shared method. Tests should confirm that another supplier's product, or a missing ID, is rejected on each path. They should also confirm that the page's own product still goes through.